The materials view does not build. Its row-kind enum names the header row of each section `SectionHeader`, and the new scan screen takes a vendor name together with a count of rows to check. This part still refers to the old section kind and passes a single combined title. The price edit, the section-total update and the vendor file import should work again against the current shapes.

The partial class now declares the row kinds as `Item` and `SectionHeader`. The price-edit handler in this file still compares against `RowKind.Section` in two places. The first is the early return that stops editing on a header row. The second is the lookup of the header whose `SectionTotal` gets recomputed after a new price is saved. Both only need the new name. The logic stays the same: header rows cannot be edited, and the section total is still the sum of `Total` over the `Item` rows in that section.

The import path calls `BuildScanPhase` with `vendorLabel + " Import"`. The scan phase now wants the vendor label and a count, so I pass the plain label and the number of item rows that are `NoPrice` or `IsStale`. I think that matches what a scan would target, but I should check how `BuildScanPhase` uses the count, since an import parses a file rather than going row by row. I also need to look for any other `RowKind.Section` or old `BuildScanPhase` callers elsewhere. A test should edit a price and confirm the header total updates, and should confirm that header rows reject the edit.